When a player is below the daily quest unlock level, the daily quest system drops the quest history it was given. Anything that later reads or saves that history then has nothing to work with, and the player's quest data can be lost. The history should be kept even while the feature is still locked.

Right now `init` reads the player level and the `DAILY_QUEST_UNLOCK_PLAYER_LEVEL` global. If `playerLevel >= minLevel` fails, it returns before assigning `questGuyHistory`. The state stays Disabled, which is correct, but the field is left unset. Any later use of the history on a locked player, such as saving it or refilling the quest round, then works with no history. That likely means a null or a lost record. The doc comment even describes this as expected behaviour.

The smallest fix is to assign `questGuyHistory = questGuyH` before the level check, so the early return still leaves the state Disabled and still skips the resume, start and timer paths. I don't want to drop the early return. Locked players must not get a quest started. The summary comment needs rewording to match.

Callers that may have guarded against a missing history still need a look. A test should init with a level below the unlock threshold and check that the history is set and the state stays Disabled. A second test should check that an unlocked player still goes down the same three paths.